Callers of the logger's level-aware debug method, DebugLvl, currently have to cast the log level enum to int at every call site. Examples are the Dynamic365 and action-log parsers and the search implementation. The casts are noisy and drop type safety, so any integer can slip through as a level. Call sites should pass the enum level directly, consistently across the search indexing code.

Today each DebugLvl call in this parser, for example in SetAttributesForAddItem when an item fails IsValidItem or when a recycle-bin item is marked deleted, passes (int)IndexingMsg.LogLevel.Level1 or Level3. The cast exists because DebugLvl probably takes a plain int level. That lets any integer through, and readers lose the link to the enum. I expect the logger to gain a DebugLvl form that takes the enum directly. I still need to confirm whether that is an overload or a changed signature, and whether IndexingMsg.LogLevel and the LogLevel used in the search implementation are the same type or both accepted.

Here I only drop the casts and keep the enum members, messages and control flow unchanged. The same edit is needed in ActionLogFileParser and in the SearchImpl calls that use LogLevel.DETAIL and VERBOSE. I should search for any remaining casts so the style stays consistent. A test should check that an enum level produces the same filtering as the old int value, Level1 versus Level3 in particular. It should also check that messages still appear at the configured logging levels.